GB addresses produce badly spaced strings in two places. For the GIS street search, the house name runs straight into the house number. In contact strings for intersections, fields are glued together and Locality is used twice where Locality2 belongs. Separately, when the address collections hand an unknown column to the base class in SetDataValue, the base's refusal is dropped and callers see success. Both problems need fixing, with tests to hold them in place.

In GISToString, the "GISSearchStreet" case adds a space before HouseName when the string is not empty. The HouseNumber branch adds no such space, so "ROSE COTTAGE" and "14" join into "ROSE COTTAGE14". I'll give it the same strReturn.Length > 0 guard the other parts use, and fix the comment to match. The INTERSECTION branch of ConvertStreetToContactStrings is worse. It builds the line by plain concatenation, so Street2Name runs into Locality, and an empty HouseName leaves a double space. It also repeats Locality where Locality2 should go. Trimming afterwards would not solve the gluing, so I'll wrap every part, Locality2 included, in CheckFieldAddWithDelimiter(field, " "). I expect that helper to skip empty fields and add the delimiter otherwise. If it does, the line probably ends with a trailing space, so I need to check how the caller trims before I assert "Intersection of PARK MALL BATH LANE KEW".

In both collection SetDataValue overrides, the default case calls base.SetDataValue and discards what it returns. I'll assign that to the local result variable (result in one, oRes in the other) so the base refusal reaches the caller. The tests pin down three things: the spacing in the GIS search string, the intersection contact line with an empty line2, and code 28011 for an unknown column such as EXPDATE, checked on both the GB and CA collections.